When the selected B-scan, crack or map changes, the app can hang. If the B-scan page or the volume page is not present, the handler waits forever for a completion callback that never arrives. It also deadlocks when a page needs the UI thread to finish, because the handler blocks that thread. The pages must still update strictly in order: sidebar, then B-scan page, then volume page, then the caller's completion. Separately, leaving Range render mode with a one-slice range should widen it to two indices, and only then.

Each of the three change handlers, for B-scan, crack and map, follows the same pattern today. It resets the slice bounds and notifies the sidebar. It then calls the B-scan page with a callback that sets a ManualResetEvent and blocks on WaitOne, and does the same for the volume page. Only after both waits does it invoke onComplete. The comment above the B-scan version already names both failures. If either page lookup yields null, the ?. skips the call, nothing ever calls Set, and WaitOne blocks forever. These methods are reached through RunOnUiThread, so a page whose callback needs the UI thread can never deliver it while that thread is parked in WaitOne.

The order still matters, so I can't just fire all the calls and forget about them. I want the sequence without blocking. I'll chain the steps instead: the B-scan page's completion starts the volume step, and the volume page's completion runs onComplete. Each continuation is posted with _activity.RunOnUiThread. That way the next page always starts on the UI thread, whatever thread the previous page called back on. A pattern match with is replaces the ?. chain, and a missing page goes straight to the next step instead of leaving a wait that nothing will end. I'll write the steps as two small local functions, NextVolume and Finish, in each handler. The three handlers differ only in which page method they call, so a shared helper taking delegates is possible. Keeping them local and parallel is easier to read, though.

Changing the blocking to continuation passing has a side effect. The handler now returns before the pages finish, and onComplete runs later, on the UI thread. The methods already take onComplete, so callers should rely on it rather than on the return. I still need to look at callers to check that none reads page state right after the call returns. I should also drop the now-unused ManualResetEvent. The using for System.Threading may still be needed elsewhere in the file, and that needs a look.

There are edge cases. If both pages are absent, the chain is two RunOnUiThread calls and then onComplete, so it still completes. If a page calls its callback synchronously on the UI thread, RunOnUiThread runs the next step at once, nested in that call, rather than posting it. A page that never calls its callback at all would still stall the chain, but it no longer freezes the UI thread.

OnRenderModeChanged has a related problem in its Range check. The condition tests the value returned by SetConfigValue against Range. Whether that return value is the mode before or after the write is something I need to confirm. The variable name suggests "before", but the logic is meant to fire when leaving Range. To avoid depending on that, I'll read MainApplication.CurrentConfig.RenderMode into prevMode before the write. The widening then requires prevMode to be Range, the returned value not to be Range, and the start and end indices to be equal. The existing comment covers the arithmetic: 5..5 becomes 4..5, and index 0 becomes 0..1. I'll leave that arithmetic alone.

Tests should pin these down. Each handler must call onComplete when the B-scan page, the volume page, or both are absent. The volume page must be invoked only after the B-scan page's callback fires. onComplete must run only after the volume callback. None of them may block the calling thread. For render mode, switching from Range with a collapsed 5..5 range to another mode must yield 4..5, and 0..0 must yield 0..1. Switching into Range, or between two non-Range modes, must leave the indices untouched.